The scoreboard still treats a live match as a "career" game type. The game-play manager's play type now offers only a live match and a replay, so the scoreboard's checks no longer line up with it. In a live match the scoreboard should show the player's own score as "mine" and the opponent's as "other", and it should seed the scoring from the player's side. Replays should stay as they are.

Today Scoreboard compares GamePlayManager.Instance.PlayType against PLAY_TYPE.CAREER in two places. The first is the score set-up, where HomeAway 0 picks the home score as "mine". The second is AddScore, where scoreMoney is taken from the player's side before a replay overwrites it per side. GamePlayManager's PLAY_TYPE enum now holds only MATCH and REPLAY, so CAREER no longer names anything. At best the live branch never runs. More likely the file stops compiling.

The fix is to compare against PLAY_TYPE.MATCH in both branches and update the comments to say "live match" instead of "career mode". I considered a looser check, such as anything that is not REPLAY, but the enum could grow later. An explicit MATCH check keeps the structure as it is, with the replay branch still in an else-if. I am leaving the replay branches alone. GamePlayManager.IsOffense already treats the home team as this side in a replay, and this code agrees with that.

One thing needs a look. PopupGameOver now compares HomeAway against TeamType.HOME, while Scoreboard still compares it against 0. That only agrees if TeamType.HOME has the value 0. Other code that referred to CAREER probably needs the same rename. A test should cover a live match played as home, where "mine" shows HomeScore and "other" shows AwayScore, and the same match played as away, where the two swap. AddScore should start from the matching side's score in each case. A replay should still show home as "mine".